The console test harness calls a button's method even when NGUI has disabled that button, so no test can catch a disabled login-reward day that still sends a claim. The losing path's sound is also never checked. The tests should show that a disabled reward button sends nothing to the server, and that losing plays the lose sound before the player mutes.

Right now the login-reward test in GameTests only checks how the reward screen looks. It counts six GetButton lines marked "(disabled)" and confirms the first GetButton is not disabled, but it never taps a disabled one. Tap is about to refuse a call when every UIButton on or under the target is disabled, and print "Disabled: <name> sends no click". So I can tap "2.ButtonGetEvent", wait 0.2, and assert that message appears. I also assert that no request in play.Server.Requests starts with "LoginReward". That second check is the one that matters to a player, because it shows nothing reached the server. It has to run before "1.ButtonGetEvent" claims the first day, or the request list would already hold a legitimate LoginReward entry. An object with no UIButtons at all is still tapped as before, so other tests keep working.

In SoundTests the muted sequence loses a game, declines the pop-up, reaches GameOverFragment, replays, and only then flips StartFragment.SoundSwitch. I assert "[sound] Lose" in that output next to the existing music checks. This pins down which sound plays on a loss, as opposed to the clearance sound that WorldEndTests now expects when a level is passed.